The drawing check in the tools test wrongly reports images as not drawn on a colour terminal page. It samples each image at its black corner, and a colour page's background is also black, so the two match. Images should be judged by a point that really differs from the page, so the check reports true drawing.

Right now the "disegnati" result samples each object with Pixel at O.Y + 4. Filled objects (Tipo 9) are sampled 10 units in from O.X, and everything else on its left edge. The result is whether that pixel differs from the reference at Pixel(300, 230). For an image, the left-edge point lands on its black corner. That only works when the page behind it is not black. On a colour page the background is black, so the comparison comes out false even though the image is there.

The smallest fix is to treat images like the filled object. Types 12 and 13, which I take to be the image kinds, get the same 10-unit offset, so the probe hits the image's white part. Lines and frames stay on their edge, because their inside is empty. I would rather not move the reference pixel or compare against per-type colours. Both would change the meaning of the check for every object, when only images are wrong. I still need to confirm that the test images are wider than 10 units and white at that point at every zoom. The test should pin down that every object, images included, reports True on the colour page. I'll also update the comment to match.